In the discount box's TextChanged handler, the parsed value sits in a local called `dec`, which says nothing about what it means. Readers have to work out from context what the number stands for. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `txt_折扣_TextChanged` parses `txt_折扣.Text` with `Frame.DataType.decimal_from_obj` into `dec`. If the value is above 100 it sets the text to "100". If it is below 0 it sets the text to "0". If the text still contains a minus sign, it negates the value and writes it back formatted with "0.00#". The logic is fine, but `dec` only names the type. The 0 to 100 bound shows the field holds a percentage. In this form I read that percentage as a commission ratio, so I am naming the variable `d提成比例`. The similar handler elsewhere is moving from `s` to `d折扣`, and this keeps the same `d`-prefix-plus-meaning style.

This is a pure rename inside one method, so every use of `dec` has to change: the declaration, the assignment from `decimal_from_obj`, the two bound checks, the negation and the `ToString` call. Nothing outside the method refers to it. A test only needs to confirm that nothing changed. An input over 100 becomes "100", a negative input becomes "0", and a value inside the range is left alone. When the minus branch does fire, it still formats with "0.00#".